The form's layout field for tree-view height spacing is spelled `m_sngTVHeightDIff`, with a stray capital I. Its siblings all end in "Diff", so it breaks the naming pattern, is easy to mistype, and is harder to search for. I want it spelled consistently with the other offset fields, with the resize behaviour unchanged. This is part of a general readability cleanup.

The form keeps several float offsets that record the gap between controls and the form borders: `m_sngTVWidthDiff`, `m_sngTextLeftDiff`, `m_sngTextWidthDiff`, `m_sngTextHeightDiff`, and the misspelled `m_sngTVHeightDIff`. The offsets are computed from the initial `Width` and `Height` together with the control sizes, and they are used again on resize to set `tvProgress.Height` and the text box geometry. The misspelling has no functional effect. It only makes the field look unlike its siblings and makes searching for it error-prone.

The fix is a plain rename to `m_sngTVHeightDiff`. Because the field is private, the references I need to update are inside this class: the declaration, the assignment where the offsets are calculated, and the use in the resize code. I'll check the rest of the class for any other reference before building. Nothing else changes: the arithmetic and the `(System.Int32)` casts stay as they are. There is no logic to test beyond confirming that it compiles and that resizing the form still sizes the tree view the same way. The same cleanup is also fixing names and comments in other files.